The console state dump from Show lists the scene name, the active texts and sliders, tag counts and sounds, but it never says where the ship is. Anyone driving the game from the console cannot see how the ship moved. The dump should report the player ship's x and y position.

Show prints the scene name, then the text and slider values of the active objects, then a tally of active objects per non-Untagged tag, then the sounds heard since the last call. None of that carries spatial information, so after a movement command there is nothing in the output that confirms the ship moved or shows where it ended up. I want a single line right after the sliders, before the tags, found through the same objects collection. It should look up the object named "Player" with FirstOrDefault and print its transform position's x and y.

I match on the name rather than a tag. The tag grouping already exists, but it only counts objects, and I am not certain the ship carries a distinctive tag. If no Player is active, as in menus, nothing is printed at all. I format the numbers with one optional decimal under InvariantCulture so the output stays stable across locales, the same culture the slider values are formatted with. A test should check the exact line for a known position, and that the line is absent in a scene without the ship. I also update the comment on Show.